The lobby is gaining more NPC spots: the keeper, the bubble talker and a gift spot are now placed through spot data. Once that happens, the dialog quest tests that check which chatter the lobby spot chose no longer know which spot they are reading. They need to check the lobby spot specifically so the test stays reliable.

Today the test asserts CurrentDialog on Object.FindObjectOfType<NPCSpotBehavior>(). That only works while the lobby holds a single NPCSpotBehavior. The lobby build is changing: the keeper is placed through DialogQuests.Keeper, and the bubble NPC now takes DialogQuests.BubbleSpot. DialogQuests also gains KeeperSpot and BubbleSpot data. So there will probably be several NPCSpotBehavior instances, and FindObjectOfType would return any of them in no guaranteed order. The assertions on SpotTalk and AllHeard could then read the wrong spot's dialog.

Rather than depend on scene order or a name lookup, I select the spot by its data. I use FindObjectsOfType<NPCSpotBehavior>().Single(s => s.Data == DialogQuests.LobbySpot), because LobbySpot is the asset the lobby's Spot call is given. Single also fails loudly if the lobby spot is missing or duplicated, which a name match would not catch. This relies on NPCSpotBehavior exposing Data, and on the file importing System.Linq, which both still need a check. The rest of the test stays as it was: walking to Lobby.SpotX, interacting, and expecting "Welcome back" and then "All heard" once both KeeperTalk and SpotTalk have been read.